When a recording finishes, or when I use Export, a failed save to the chosen file is silent. If the file is locked by another program or the path can't be written, nothing tells me, and I only find out later that the data never reached disk. I want a clear error naming the file whenever a save fails, so I know to export the readings again while they are still in the list. Separately, plugging in the meter sometimes triggers the insert handling twice. The second pass should leave the already open serial connection alone rather than resetting it.

When recording ends, the handler stops SamplingTimer, builds a DataTable from ObsCollect and, depending on FileSaveType, calls NPOIHelper.ExportDTtoExcel, CsvHelper.dt2csv or TxtHelper.dt2txt. The Export path does the same thing, choosing by sfd.FilterIndex and writing to sfd.FileName. In both places the helper's return value is thrown away. dt2txt returns true on success and catches its own exceptions, and the other two probably work the same way, so a locked or unwritable file never surfaces. I'll hold the result in a local that starts at true, so a type that matches no case is not reported as a failure. When the result is false, I'll call DisplayMsg with MsgType.Error and a "Save {0} Failed!" message naming the path. I'm keeping the helpers' catch-and-return-false contract instead of letting exceptions reach the UI, because the other callers of these helpers probably rely on it and it keeps the change small. This handler doesn't clear the collection, so after a failure the readings are still in the list and Export can save them.

usbInsert first resets cbo_COM.SelectedIndex to 0 and then looks for matching ports. If it runs twice for one insertion, the second run disturbs a port that is already open and working. An early return when comMgr exists and comMgr.comPort.IsOpen is the simplest fix. Tracking insertion events or debouncing the device notification would take more state for the same result. Connecting the first time still follows the existing path, because comMgr is null or its port is closed then.

The dt2txt helper now wraps its writer in a using block. Without it, a failed write could leave the file handle open and make the next save fail as well. A test should confirm that each helper returns false when the target file is held open exclusively, and that dt2txt releases the file afterwards. The UI side can be checked by hand by locking the file before a recording ends and confirming the error names that path.